When a new level loads while the radar is already running, the radar's loops from the earlier start keep going next to the new ones. This leaves more than one radar or height check active. After a level load there should be exactly one radar, with its height check timed from the load.

The radar's start-up code checks whether the character at position 5 of `SceneManagement.Name` is a digit. If it is, it clears the radar, looks up the `FPSPlayer` and probably starts its coroutines. Nothing stops the coroutines from an earlier start. When that path runs again on a later level load, the old loops survive. They can rebuild a second radar child and keep their own height-check timing. Clearing the radar alone does not help, because the old loops simply recreate it. Calling `StopAllCoroutines()` before `ClearRadar()` is the simplest fix. Tracking each coroutine handle would work too, but it is more bookkeeping for the same result.

The test should load Level2, create the radar and let five frames pass, then load Level3. After seven more frames it should find exactly one radar child with its first grandchild still inactive. After four more frames that grandchild should be active. This shows the height check counts from the second load, not the first.